In UILogic's LoadBoatState, the local that holds the saved boat availability string (loaded from "hbnum") is named strHeroCanUseNum. That name says it is about heroes, so the boat-state code is easy to misread. The name should match what the data really is, and behaviour must not change.

LoadBoatState reads the string stored under "hbnum" and then loops over six boats. On each pass it takes off the first character as strJieXiNum and keeps the rest for the next pass. It also looks up the matching "ui _btn_chooseBoat_" object. The variable holding this string is called strHeroCanUseNum. That is probably a leftover from a similar hero-loading routine, and it suggests the data belongs to heroes when it clearly describes boats. I will rename it to strBoatCanUseNum at its declaration and at every use in the loop.

This is only a rename. The key, the Substring calls and the loop bound of 6 all stay the same. The loop still expects at least six characters in the string; I am not changing that here. The same clean-up of unclear local names goes on elsewhere, for example str1 becomes strEnemyType. No new test is needed beyond checking that the code still compiles and that boat state loads as it did before.